The native graphics runtime version "0.3.7" and the launcher version "0.5.8" are hard-coded in several places: the runtime directory path, the install validation and the self-test. Bumping a release means hunting down every literal, and a missed one breaks things quietly. The versions should be defined in one place.

Right now CurrentNativeDirectory builds its path from Root, "bin" and the literal "graphics-0.3.7". The install check separately requires a new build string to equal "0.3.7", and the self-test compares the assembly version against "0.5.8". These copies have to agree. If someone updates the check but not the directory, the launcher points at a folder that does not exist. I want a single release-info holder with NativeVersion and Version. Every one of these sites should read from it. The directory is then "graphics-" plus NativeVersion, which matches how the install check already builds "graphics-" plus the build string. The behaviour stays the same for the current values.

I keep the full-path, case-insensitive comparison logic as it is. I also leave alone the rule that an existing redirect accepts any x.y.z build. Other places that still hold these literals need a search, most likely build scripts, the installer and the assembly version attribute. A test should check that CurrentNativeDirectory ends in "graphics-" plus NativeVersion. It should also check that the self-test's version comparison still passes for the built assembly.